Several screens still carry KeyDown handlers that just forward to Control_KeyDown, including txtMat_KeyDown on this one, for fields where that forwarding is apparently no longer needed. The set of Enter-advances handlers should contain only the fields that still need it, so the screens stay easier to maintain.

On this screen, txtMat_KeyDown forwards to Control_KeyDown in the same one-line form as its neighbours, such as txtRangHamMat_KeyDown and txtPhuongPhapDieuTri_YHCT_KeyDown. Another screen has the same txtMat handler, and two more screens forward many vitals and history fields (txtCanNang, txtMach, txtNhietDo and others). I am dropping txtMat_KeyDown here, along with those matching handlers elsewhere. Leaving a forwarder that nothing needs would be misleading, and giving txtMat its own special handling gains nothing.

Before deleting it, I need to check whether anything still subscribes txtMat.KeyDown to this method, probably in the designer code or InitializeComponent. A leftover subscription would break the build, so it has to go in the same change. I also have to decide whether Enter in txtMat should still move focus. If it should, a test should confirm that Enter there still advances through some other route, and that the fields which keep their handlers, like txtRangHamMat, still advance as before.